The message class in MimeTec.Dragon.protocol that carries pricetype, sellprice, systemsellprice, rose, timeSecond, islock and guest does nothing useful. Every has-check reports true. Getters return fixed values: 0, or true for islock. Setters and remove methods have no effect. Serializing writes nothing, and reading from a stream consumes nothing. The message should keep the values it is given and report which fields are present. It should write those fields to the buffer and read them back, so that price, lock and guest data survive a round trip like the other protocol messages.

Right now every accessor on this message is a stub. hasPricetype, hasSellprice and the other has-properties all return true. The int getters return 0, and islock returns true. The setters and the remove methods have empty bodies. writeToBuffer is empty, so the message goes out with no content. readExternal is empty too, so incoming bytes for these fields are never consumed. Nothing stored on the object survives, and callers that branch on the has-properties always take the "present" path with meaningless values.

The fix needs real state for each of the seven fields: a value and a record of whether it was set. A setter stores the value and marks the field present. A remove clears the mark and resets the value to its default, which is 0 for the ints and false for islock. Each has-property reports the mark, and each getter returns the stored value. All of these are value types, so a null check cannot stand in for presence the way it can for the string fields in sibling messages. Each field gets its own boolean flag. Other messages in this namespace that I'm touching alongside this one use the same pairing of a value with a Set flag. A single bitmask, as one of the other classes uses, would also work, but the per-field flags read more plainly here. The class needs those backing fields declared if they aren't already.

For writeToBuffer, I emit each present field in field-number order. pricetype through guest take numbers 1 to 7, and each goes out with wire type 0 through writeTag. islock is written with writeBool and the rest with writeInt32. A field that was explicitly set to 0 or false still goes out, because presence is tracked separately from the value. Absent fields are simply omitted.

readExternal loops on readTag and stops when the tag is 0. It dispatches on tag >> 3 and assigns through the public setters, so fields that are read come back marked present. Unknown field numbers go to skipField with tag & 7, which keeps the reader tolerant of newer senders adding fields. Whether readTag, skipField, writeTag and the IDataInput read methods behave as I assume lives in the base Message class. Those methods are already used by the other messages getting the same treatment, but I should still look at them once to confirm a 0 tag really marks the end of the message.

Edge cases worth keeping in mind: a newly constructed message must report every has-property as false. Calling remove on a field that was never set should be harmless. Setting a field, removing it, and then serializing must not write that field. Behaviour changes for any caller that relied on the old always-true has-properties or on islock reading as true by default. Those callers will now see false until something actually sets the field, and that is the intended meaning, but they are probably worth a quick search.

Tests should cover several things. A round trip with all seven fields set, including zero and false values, must come back equal with every has-property true. A round trip with only a subset set must leave the others absent. remove must clear both the presence and the value. Reading a stream that contains an unknown field number between known ones must skip it and still decode the rest.